Starting the same asynchronous command a second time, before its first run has even begun, should cancel the first run and let the second go ahead. The command should keep reporting that it is busy until the second run finishes, even if the cancelled first run completes earlier. Otherwise the UI can treat the command as idle while work is still running.

The scenario is a `ReactiveAsyncCommand` whose work is queued on an execution scheduler and whose `Execute` is called twice before that scheduler gets to run anything. What I want is this: the first run's `CancellationToken` is cancelled, the second run's token is not, and `IsExecuting` stays true until the second run's task completes. I suspect the first run's completion currently clears the busy state no matter which run is the latest. I still need to check how the command tracks its current run and when it resets `IsExecuting`. If that is the cause, the fix belongs there: only the most recent run should end the busy state.

To pin this down, I build the command with a `HistoricalScheduler` for execution and `Scheduler.Immediate` for the other scheduler argument. Queued work then runs only when I call `Start`, so both `Execute` calls land before either run begins. The delegate records every token it receives and returns a `TaskCompletionSource` task that I finish by hand. After `Start`, I expect exactly two runs, the first token cancelled and the second not. Completing the first task must leave `IsExecuting` true, and completing the second must make it false. The file needs `System.Collections.Generic` for the lists.